When this model class is serialized to XML, every torque, angle and length value is written twice. It appears once as its raw numeric backing value and again as a formatted string property that exists only to bind to the web form. That bloats the XML and makes it ambiguous. On load, the string and the raw field can both set the same value, and the string conversion may round or fail on locale-formatted text. The XML should carry only the underlying values, while the form-facing string properties keep working for display, validation and remote checks.

Each parameter in this class has a string wrapper with DataAnnotations: Required, Display and a Remote validator pointing at CheckTorque or CheckAngle on Home. Examples are "Target Torque", "Min. Angle", "Snug point" and "Ext Len". The getters format the backing value with TorqueToString or AngleToString. The setters parse with StringToTorque or StringToAngle into fields such as torqueSetPoint_mNm, minAngle_10 or angleFix_10. These wrappers are public read/write properties, so XmlSerializer treats them as data and emits them next to whatever already represents the raw values. That is probably the public properties over those backing fields, which still needs a look.

The duplication is the root of the trouble. On deserialization, element order decides which value wins, so the string form can overwrite the exact integer value with whatever the parse produces. The "Ext Len" wrapper is a further oddity: it reuses the angle conversion because both keep one decimal place, so its XML text would look like an angle.

The XmlSerializer-native way to drop a member is to mark each string wrapper with XmlIgnore. It leaves the MVC attributes and binding untouched, so Display names, Required and the Remote validators behave as before. Other options the code hints at would each add more than they fix. I could move the strings into a separate view model, but that changes every view and controller that binds to them. I could use a ShouldSerializeX method per property, but that needs ten extra methods for the same effect. The file needs XmlIgnore's namespace, System.Xml.Serialization, in scope; I still need to check the usings.

I have to be sure the raw values remain serializable after this. If any backing value is only reachable through its string wrapper, ignoring the wrapper would silently drop that setting from saved files. So I'll go through the ten wrappers and confirm each backing field has a serialized public counterpart. Existing XML files that already contain the string elements should still load, because XmlSerializer skips unknown elements by default. Other files may touch the serialization setup, and I'll check them for consistency.

A test should round-trip an instance with distinct non-default values through XmlSerializer. It should assert that the output contains none of the string-wrapper elements and that every raw value comes back unchanged. A second test should load an older XML document that still holds the string elements and confirm it deserializes without error and with the raw values intact.